The existing end-to-end check for `--play 103` stops once the host has entered the three-player dou-di-zhu table and the table has started. Nothing checks that a round can actually be played there. A missing scene object, or a script that throws partway through the deal or the settle, would go unnoticed. I want a test that drives a real round in the host's own table scene. The player readies up and hands play to the robot once the cards are dealt. The test should require the round to reach its settle panel with no exception logged on the way.

The play run today does one thing. It starts a HostLoop with the player1 account and PlayGameId set to HallGame.Ddz3PId. It waits for the hall, runs PlayGame and reports whether the table was entered and started. The three-player table the host builds (now through Host.SubGameScene.Ddz3PTable, which the table tests also use instead of their own blank-prefab scene) is only ever brought to its Start. Its ready button, the trust/robot path and the settle panel are never exercised from the host. So a gap in the scene as the host builds it, or an exception inside the card logic, would only show up by hand.

I'll add a PlayRound method next to the existing run on the same cross-domain runner, so it executes inside HostRuns.InOwnDomain like the current test. It uses the same settings and the same way of entering the table. Once in, it takes PlayControlDDZ3P.GetInstance() and acts as the player would. It calls ClickReady, then waits up to 30 seconds for Player1 to hold cards, which shows the deal has arrived. It then calls SendTrust(true) so the table plays for him. Finally it waits up to 90 seconds for _GAME_STATE_ to be GameEnd and the SettlePanel under the panel root to be active. I'm driving the table's own button handlers rather than sending protocol messages, because the point is to prove the scene's scripts hold up, not just the server exchange.

Exceptions are the subtle part. Many failures inside Unity callbacks are logged rather than thrown, so the round could still finish while a script broke. I'll hook Application.logMessageReceived for the whole run and append every LogType.Exception message with its stack trace. The hook must come off after Shutdown, because the handler captures the result object and the domain is reused until it unloads. PlayResult gains RoundPlayed and an Exceptions string that starts empty, so the test can compare it directly.

The result needs care too. RoundPlayed must be false if the deal never comes, even if GameEnd later somehow shows up, so I combine the two waits with &=. If the table is never entered, neither wait runs and RoundPlayed stays false. The short sleep before reading output matches the existing method, so the log is flushed.

The test sets up the same FileServer and a HallServer with the built-in games and one player1 account. It asserts three things. TableEntered must hold, with the output as the message. RoundPlayed must hold, with output plus exceptions as the message, so a hang is diagnosable. Exceptions must equal the empty string. It deletes its scratch directory like the neighbouring test.